The liquidity-planning tests in Chefinfo.Tests do not behave like a user. They post raw SAL messages such as SAM_Click and SAM_AnyEdit straight to controls. They set column values on a context row by hand. They call the preview's AktionAusführen hook instead of clicking the grid. This skips the real event path, so a broken button wiring, a broken cell edit or a broken drill-down in the preview can pass unnoticed. The tests should drive the dialogs, tables and preview grid the way a user does, through clicks, typing and selection, and still check the same outcomes.

Right now the liquidity tests press buttons with calls like pbOk.SendMessage(Sys.SAM_Click, 0, 0) on dlgCiLiquiLoadData, the report dialog, tblVCiLiquiElement and tblVCiLiquiZeilenAufbau. For table rows they call SetContextRow(inRow), then assign csName.Text, csTyp.Text, cnNr.Number or cbVorzeichenUmkehr.Number directly. Only sometimes do they follow with a hand-sent SAM_AnyEdit. The checkbox assignment fires no edit message at all. In the preview, the drill-down into frmCif_FZahlungen goes through v.AktionAusführen(column, row), and its bool result is asserted. That tests the action dispatcher, not the grid cell a user actually clicks.

The trouble is that each of these shortcuts picks which messages the form gets. If a validation depends on the order of AnyEdit and Validate, or on the checkbox's click handler, the test either hides the real behaviour or fakes it. The other test files in this project are moving the same way. The report selection now uses Benutzer.Wähle and Benutzer.Feld. The FMB tests open forms through the ribbon or a double-click and toggle checkboxes with Benutzer.Klick. Buttons there go through PerformClick. I want this file to match them, so one user-like helper layer carries all the tests.

For buttons I will use PerformClick, which is the WinForms route the click handler is wired to. That includes the pbEsc fallback after pbOk in the load dialog, which is still guarded by the IsDisposed/Visible check. For table cells I will use the existing Tippe(table, row, column, text), as the FMB and Kennzahlen tests do. cnNr takes the text "50", not a number, since a user types text. For the combo-like columns csTyp, csSzenario and csArt I will use Wähle(column, row, text). It should select the entry and raise whatever edit notification the real control raises, so the hand-built SAM_AnyEdit goes away. The checkbox cbVorzeichenUmkehr becomes Klick(column, row), which toggles it like a mouse click would. For the preview I will click the grid cell through Klick(Gitter(v), column, rowIndex). The row index comes from t.Rows.IndexOf(Zeile(t, ...)), so the grid row has to line up with the DataTable row order. The Kennzahlen tests already assume this by clicking index 2 directly.

There are edge cases to watch. For the planned-turnover drill-downs, the column name is worked out from the period index, "Wert" plus the two-digit number, so the clicked cell must be the matching column in the grid. A toggling Klick on cbVorzeichenUmkehr only sets it to 1 if the new row starts unchecked. I should confirm that default. Choosing "Überschrift" after the Datenzeile error must still leave the row editable. The Ui.Messages.Clear() calls stay right before each pbOk press in tblVCiLiquiElement and tblVCiLiquiZeilenAufbau, so the asserted messages belong to that save alone.

This file depends on helpers from other files being reachable here. Tippe, Wähle, Klick for grid cells and checkbox columns, and Gitter all need to work with tblVCiLiquiElement, tblVCiLiquiZeilenAufbau and the preview grid. If any overload is missing, it probably belongs in ReportsHelfer or Benutzer, not in this file.

The tests should keep pinning down the same outcomes. The two validation messages must appear, the one for a "Manuelle Planung" element without a Szenario and the one for a Datenzeile without an element. Vorzeichenumkehr must be rejected on headings. With the Szenario set, the row must save with i_typ 32 and i_szenario 901. Clicking a planned-turnover or receivables cell must open frmCif_FZahlungen with the right element, date range and document AR-911. What changes is only that each step now travels the user's path.